The inspection prompt grid misbehaves in several ways. The Pass, Fail and N/A buttons never show their result colours. If a failed prompt is switched to Pass and the user answers No to the warning about deleting its corrective action, the prompt still becomes Pass. It should stay Fail and nothing should be saved. The corrective action form gets its primary, secondary and safety IDs only after it has closed, and the form is never disposed. Prompt pictures keep their image files locked. Each of these needs fixing so that results, corrective actions and photo files stay consistent.

Several separate faults sit in this control, so I'll take them in turn. In SetupGridFormatting the Pass, Fail and Na button columns are set to FlatStyle.Standard. A standard-style button cell draws with the system theme and ignores the cell's back colour. The colours that ApplyButtonColors assigns therefore never appear. Switching those three columns to FlatStyle.Flat makes the back colour visible. The rest of the method, including the type checks, stays as it is.

The second fault is the most serious one. When the user clicks Pass on a row whose oldResult, trimmed and lower-cased, is "fail", a confirmation appears warning that the corrective action will be deleted. On Yes the code calls DeleteCorrectiveActionFromSQLLite. On No it does nothing special and falls through to the rest of the Pass handling, and the existing comment says so outright: the result becomes Pass either way. That leaves a Pass prompt with a live corrective action behind it, which is the state the warning exists to prevent. On No I want to put the row's colours back to Fail with ApplyButtonColors and return at once, so nothing further runs or gets saved. ApplyButtonColors(dataGridViewRow, "Pass") is called before the prompt, so the visual state has to be restored explicitly. Returning early also skips the work at the end of the handler. That is fine, because nothing changed. The comment needs rewriting to describe the new behaviour.

The third fault is in the Fail path. A CorrectiveAddEditForm is created and ShowDialog is called. Only after the dialog returns OK are PsId, ScsId and SsId assigned from primaryRet, secondayRet and safetyRet. Because ShowDialog is modal, the form never sees those values while it is open, and setting them afterwards does nothing useful. Those three assignments belong before ShowDialog. The form is also never disposed, and a modal dialog has to be disposed by the caller. I will dispose it right after ShowDialog returns. The result is already held in outvalue, so the later OK check still works. I could wrap the form in a using block instead, but the OK branch returns from inside it, and an explicit Dispose next to the call is simpler to read here.

The fourth fault is in the picture loading. Every branch that fills ItempictureBox3 through ItempictureBox8 and itempictureBox2 uses Image.FromFile. GDI+ keeps that file open for as long as the Image lives, and the old images are never disposed when they are replaced. Photos therefore stay locked, which probably breaks later deletes or overwrites of the same path. I'll route every one of those assignments through two helpers in CommonMethods. One loads the image without holding the file. The other puts it into the picture box and disposes whatever image was there before. The Tag and Visible handling stays exactly as it is. I still need to check the part of this method above the branches shown, and any other places that load these pictures, to catch remaining direct Image.FromFile calls.

Some edge cases to keep in mind. When oldResult is null or empty, or is anything other than fail, there is no prompt and no early return, so ordinary Pass clicks behave as before. On Yes the deletion and the subsequent save go ahead as before. Disposing the corrective form before the OK branch is only safe if nothing inside that branch reads from the form. That looks true from the handler itself, but I should confirm it.

For tests, the existing flow fails rows 0 and 1 and fills in the corrective actions. I'll extend it to click Pass on row 0, decline the warning, and assert that the Results cell of that row still reads "Fail". That pins down the state that was broken before, where the result silently became Pass.